When the address of a variable declared both const and volatile is taken in C++, the resolver's resulting pointer type reference carries only const. The volatile qualifier is lost. Taking `&both` for `const volatile int both;` should yield a pointer type that reports both qualifiers, matching what the declaration says. Without that, type comparisons and overload matching on such pointers go wrong.

In the resolver code that builds a pointer type for an address-of expression, the declaration of the inner expression is fetched as a BaseVariable. Its flags are then checked in order: IsConst, then IsVolatile, then IsConstVolatile. The first two branches each return right after setting their flag. A comment even documents this: a variable marked both const and volatile gets only IsConst unless IsConstVolatile alone is set. That early return is the cause. A variable with IsConst and IsVolatile both true never reaches the volatile branch. I could instead make the parser set IsConstVolatile for such declarations, but the resolver should respect whatever flags the variable carries. The simplest fix is to drop the two early returns and the comment, so each flag is applied independently. The IsConstVolatile branch stays, and probably still needs to set both flags when it is set alone.

For the test, I'm extending the existing C++ scenario that covers includes, typedefs, pointers and qualifiers. I add a variable "both" with IsConst and IsVolatile set, then resolve an AddressOfExpression on a reference to it. The test asserts the result is a LitePointerTypeReferenceExpression with both IsConst and IsVolatile true. The existing const-only and volatile-only assertions keep guarding against one flag leaking into the other. The summary comment on the test should also mention the new declaration.